The content-height calculation in ResidentScrollViewCtrl uses two unclear locals, do3 and do4, so a reader cannot tell what they count. They should be renamed to say what they hold. The layout behaviour must stay exactly the same.

The method sets content.localPosition and then sizes the content. The first local is the number of pages needed to hold characterCount at characterPerPage per page, rounding up when there is a remainder. The second is that page count times characterPerPage, which gives the slot count for full pages. The height is then slots times (item.sizeDelta.y + spacing), minus one spacing, plus the 18-pixel margin. The existing comment gives the example of 9 characters counting as 12 items. With do3 and do4 as names, the reader has to work this out from the arithmetic. I'll call them fullPageCount and slotCount.

I'm only renaming two locals, so I keep the expressions, the int casts and the 18 margin exactly as they are. I'm not folding them into a single expression, because the separate names are what make the comment readable. Nothing outside the method refers to these locals. A quick check is that 9 characters at 4 per page still give 12 slots, and that an exact multiple such as 8 gives 8.